A dialogue's storage level is lost when it is saved and loaded again. After a reload, anything a later session adds (lines viewed, responses chosen) is no longer kept at the dialogue's level, so another player character does not see it. The level set for the dialogue should survive a reload.

The save routine writes the dialogue ID, the activated flag, the viewed lines and the chosen responses into the state, and the load routine reads them back. The storageLevel field is never written or read, so after a load it keeps whatever value the fresh object starts with, probably not the level the dialogue was saved with. Data from the first session is stored correctly. Data recorded after the reload follows the wrong level, and a different character (Bob instead of Ada) misses it. The fix is to write storageLevel next to the other entries under its own key and restore it on load.

For the read I use System.Enum.Parse on the value's ToString(). That works whether the serializer hands back the enum itself, its name, or a numeric string. Saves made before this key existed need checking: reading a missing key may throw. The test extends the hermit scenario. It reloads, selects "Fire" in a later session, restarts as Bob, and expects all six answers to be true. StartDialogues needs a character parameter for that.